Across the project, local variables carry cryptic or misleading names: c, rens, num, component, objectByName, Vs, go. This makes the code hard to read and maintain. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In UiDepth, the method branches on isUI. If it is set, it fetches or adds a Canvas held in a local named c, sets overrideSorting to true, and assigns sortingOrder from order. Otherwise it collects every child Renderer into rens and sets each one's sortingOrder. The logic is fine. Only the terse names hide intent, so I'm renaming c to canvas and rens to renderers.

This is purely a rename, so the null check, the AddComponent fallback and the loop bounds all keep their current form. I'm not restructuring anything, for example into a foreach, so the cleanup stays mechanical and easy to review alongside the matching renames in the other scripts. The new names don't collide with any Component properties such as renderer or transform, which would cause shadowing confusion. A test only needs to confirm that sorting orders are still applied the same way in both branches, and the project should compile cleanly.